When the tutorial reaches a "Complete" command, the server is told that the current step is finished. The client, though, never moves on to the next step: its step counter stays put, the next step's dialogue never loads, and after the last step the first notices never start. A new player should be walked through every step in order, get the tutorial reward at the end, and then see the first notices.

Right now SetDialog's Complete branch sends CompleteTutorialStep with the current nTutorialStep and then calls Managers.uiDialog.NextData(). Nothing increments nTutorialStep, so the local step never advances. The next step's lines are never set up, and there is no exit at the final step. The server's byTutorialStep counts finished steps, and nTutorialStep is the step in progress, so after sending the finished step the client has to advance. I'll post-increment so the packet still carries the finished step. If that step is the last one, I'll start NoticeMgr.Instance.ExcuteNotice and return instead of calling NextData. Otherwise DialogSetting() loads the next step's dialogue and the usual NextData follows.

I'll name the last step as a constant instead of a bare number, and comment the step semantics. The reward window (ParserTutorialReward) probably needs a look so that closing it continues the flow. The server's last-step value has to match the client's. A test should run a fresh daughter through the tutorial and check several things: the steps advance in order, byTutorialStep ends at the server's last step, the reward gold and ruby arrive, and the first notice (the butler's greeting) shows afterward.